The reminder dialogues pick each speaker's portrait through one set of character names on the NPC manager. The tutorials use a different set, and the names don't match the string-table keys used for the speaker's display name. The reminder code pairs the "sorcererGabrianna" name with a portrait looked up as "Gabrielle", and the tutorials say "Shopkeeper" where the reminders say "Mikkel". Every NPC lookup should use one naming that matches the translation key, so the portrait and the displayed name visibly belong together. Every reminder must still show the same character it shows today.

Each reminder branch in cReminder builds a cDialogueData from four things: a translated line, a translated speaker name such as "shopkeeperMikkel" or "adventurerMike", a GameObject taken from cNPCManager.Instance.mCharacterObj, and the tutorial type cTutorial.eType.numTutorials. It indexes that array by casting a member of cNPCManager.eCharacters to int. The tutorials do the same through cNPCManager.eCharacter, with role names like Shopkeeper, Beastkeeper and Librarian. So the same array is indexed through two enums with unrelated naming, and neither matches the key passed to Translate right beside it. The Gabrielle/"sorcererGabrianna" pair shows how far the two have drifted.

The NPC manager is moving to a single enum, eCharacterName, whose members are spelled exactly like the translation keys: shopkeeperMikkel, adventurerMike, crafterParker, sorcererGabrianna, beastkeeperOli, librarianStacey. The new quest manager already stores the speakers at the end of an adventure as an array of that enum. Once the old enums go, every cast in this file has to switch, or it no longer compiles. I prefer this to keeping the old enums as aliases. Aliases would leave two or three spellings for one character, and the point is that the index and the Translate key can be checked against each other by eye. Deriving the index from the translation string at runtime is also possible, but an enum cast keeps the lookup cheap and checked by the compiler.

In this file the mapping is one to one. Mikkel becomes shopkeeperMikkel in both the loyalty-card and the shop reminders. Mike becomes adventurerMike in the daily-quest and the achievements reminders. Parker becomes crafterParker, Gabrielle becomes sorcererGabrianna, and both Oli branches of the menagerie reminder, pet and no pet, become beastkeeperOli. The text keys, the speaker keys, the tutorial type passed (cTutorial.eType.numTutorials), the thresholds and the counter resets all stay as they are. Only the portrait index expression changes.

The real risk is the integer values, not the names. mCharacterObj is indexed by the cast, so the order of the unified enum has to match the order in which the character objects sit in that array, which is probably set in the inspector. If eCharacterName orders its members differently from eCharacters or eCharacter, a reminder compiles fine and then shows the wrong face. I still need to check the enum's declaration against the array's contents in the scene before trusting the rename. I also need to check any other code that casts these enums or stores them as integers.

Elsewhere, cTutorial moves its Shopkeeper, Beastkeeper and Librarian lookups to the same enum. Its unlock icons move from cObvitix.eMenu to cObvitix.eIconType, so that class needs a matching update. Any remaining users of the old enums in files I am not touching here have to be found by a project-wide search. The compiler will flag them once the old enums are deleted.

A test should push each reminder counter past its threshold in turn. It should assert that the queued cDialogueData carries the GameObject at the expected mCharacterObj slot for that speaker, covering both menagerie branches. It should also pin down that each eCharacterName member's integer value equals the index of that character's object. That catches any reordering of the enum.